Cloning an OrderPositionStoreInformation through its CloneSet… helpers drops the ThreadPoolManager, so the copy comes back without it. Copies should keep the original's thread pool manager along with the callback, mode and user value. Otherwise, changing one setting silently loses the manager.

The private Clone extension on OrderPositionStoreInformation builds a new instance and copies PostExecuteCallback, AsynchronousMode and UserValue. It never carries ThreadPoolManager over. The CloneSet… helpers, such as CloneSetPostExecuteCallback and CloneSetAsynchronousMode, probably all go through Clone. So any caller that tweaks one field ends up with an object whose ThreadPoolManager is unset. The simplest fix is to copy ThreadPoolManager in the one Clone initializer, not to patch each CloneSet… helper, so every helper benefits. I also want the doc comment to list the thread pool manager. The other CloneSet… helpers still need a look to confirm they all route through Clone.

In the existing tests, information is set up with a ThreadPoolManager of "pool". I want the tests to assert that the manager survives the clone. One check goes on the result of CloneSetPostExecuteCallback("other") and one on CloneSetAsynchronousMode(Synchronous). Those cases already check that the callback, mode and user value carry over or change as expected, so the new check sits naturally beside them.